The AI's stack handling has three faults. When a stack on its turn cannot attack together, the same piece is retried on every call and the AI never moves on. A settlement stack counts the settlement itself as one of the two pieces it should keep back, so one guard too few stays home. When the AI looks for somewhere to move, it returns its own hex even though the space it checked was a neighbour. AI turns should progress, and settlements should keep their full garrison.

In the attack step, if any occupant of the piece's location fails canAttack, the loop just breaks. _pieceIndex stays where it is, so the next call picks the same piece and the same target and fails the same way. I'll drop that piece's TargetLocation and step _pieceIndex forward before breaking, so the stack gives up the target and the next piece gets its turn. The successful-attack path keeps the index in place, as before. The garrison rule sets spacesRemaining to occupants.Count - 2, which includes the settlement. The loop only collects non-settlement pieces, so the hex sends one piece too many. Counting only pieces where IsSettlement is false before taking off 2 fixes that. With 8 occupants, one of them the settlement, at most 5 go out.

In the hex search, the second loop asks randomLegalMoveNeighbour whether it allows 2 pieces, then returns h, the hex the pieces already stand on. It should return that neighbour, so I keep it in a local. randomLegalMoveNeighbour can now return null when no neighbour has space, so I still need to check how this call behaves on a null result. Tests should show that a blocked stack lets the next piece act, how many pieces a settlement stack sends, and that the hex returned is the neighbour.